The method that wires zone-controller objects to zone objects is hard to read because of two local variable names. The node-manager object being examined is called `ObjTyp`, which suggests a type or ID rather than the object itself, even though its `ID`, `Address` and state variables are all read from it. In the zone-writing code, the temporary that holds each state-variable value before it is assigned is called `Yak`, which says nothing about its purpose. I want both renamed to meaningful names so the branches are easier to follow. Behaviour must not change at all.

The subscription-building method casts `_Node.NodeManager.Objects[d]` to `ObjectZP` and stores it in a local named `ObjTyp`. Everything after that hangs off this one variable. It is the value of `ID` that is compared against 53, 54, 62, 55, 58, 57, 60, 63, 64, 51 and 52. `Address` is split through `FourByte` to get the owning controller index from `b1`. And the variable is the source argument to every `CreateAndAddSubscription` call. The name reads like "object type", so a reader expects an ID or enum, not the object whose state variables are linked. That confusion is the whole problem. Nothing is functionally wrong.

I will rename it to `nmObj`, which says it is the object taken from the node manager. It also sits well beside `Objs`, the loop variable over `_Node.Program.Objects` that forms the other end of each subscription. Every use changes: the declaration, every ID test, every `FB.val` assignment, and every call, including the two-way links for IDs 62, 64, 51 and 52 and the one-way links for the other IDs. Argument order and the bool flags stay exactly as they are, so the set of subscriptions produced does not change.

The second rename is in the zone-writing code further down. There, `Yak` is passed by `ref` to `AssignObjectValue` for the input (SV0), priority (SV13) and page (SV3) selections, and the result is written to `Obj[0]`, `Obj[13]` and `Obj[3]`. I will call it `svValue`, since it holds a state-variable value. The comment above its declaration names the variable, so that comment has to change too, or it will refer to something that no longer exists. The resets to null after the SV0 and SV13 writes stay where they are. The SV3 block still has no reset, because nothing reads the variable after it.

I considered going further. The level, source and ID-64 branches repeat the same block once per zone index with only the `Position & 255` constant changing, and that could be folded into a loop. I am not doing that here. Mixing a structural rewrite into a rename would make any slip in the combo checks or zone constants hard to spot. I am also leaving `Objs`, `FB`, `ObjZCIndex`, `s1Val` and `s2WhichOut` alone, to keep this change to the two names that actively mislead.

The main risk is a name collision. C# rejects a local whose name is already used in an enclosing or nested scope of the same method. Before settling on them, I need to confirm that neither `nmObj` nor `svValue` is already declared anywhere in those methods, including inside the `foreach` bodies. A missed occurrence of the old names would simply fail to compile. That is a useful check in itself, since a clean build means every reference moved.

For verification, a successful compile covers most of it. Beyond that, a test should build the subscription list for a program containing each of the handled object IDs and assert that the entries, with their source and target state-variable indices and two-way flags, are identical to what they were before. It should also check that applying the wizard selections still writes the same values to SV0, SV13 and SV3 of the matching zone object.